In the antispam protection view model, the rule list built when the action list loads goes through a throwaway local before being stored in the field. This adds noise for readers. The list should be assigned directly to the field, with behavior unchanged.

In OnActionListLoaded, a local named rules is built as a list of AntispamRuleAdapter items. Each item pairs a localized label from _resourceProvider with a lambda that reads a setting from _subsetsContainer.ActionSettings, such as Spam or MassMail. The local is then copied into _rules, and _rules feeds the ObservableCollection of AntispamRuleViewModel that becomes AntispamRules. The local serves no purpose. Nothing else reads it, and nothing happens between building it and assigning it that would need it kept apart from the field.

I'll initialize _rules directly with the collection initializer and drop the extra assignment. Order is preserved: _rules is still fully set before AntispamRules is built from it. The adapters still capture lambdas rather than values, so they still read the current settings. Tests that check AntispamRules has one view model per rule, in the same order and with the same labels, should pass as before without changes.